In UI_ItemStageStuff, the loop that checks each inventory cell against its stuff-table stage copies the loop index into a redundant local before using it. That makes the code noisier than it needs to be. I want the loop to read directly off the index, with no change in behaviour, as part of a wider cleanup of pointless temporaries.

The loop copies `i` into `curNo` and then uses `curNo` in two places. The first is the guard that breaks once `GetStuffInvenInfo(invenNo).stageNo.Count <= curNo`. The second is the comparison of `LastClearStageNo` against `stageNo[curNo]` before `AddStageStuff(invenNo)` is called. `curNo` is never reassigned, and nothing captures it in a closure. That capture is the usual reason for copying a loop variable in C#. So the alias adds nothing, and I'll use `i` directly.

The same cleanup applies elsewhere. It removes result temporaries in Stage, StageAttack, StageCameraTarget and the GDPR settings loader, and copied values in CameraController. Behaviour here must stay identical: same bounds check, same indexing, same side effect. I'm leaving the repeated `GetStuffInvenInfo` lookups alone because caching them is a separate change. A test should confirm that the stuff granted for a given `LastClearStageNo` is unchanged. It should also check that a `stageNo` list shorter than the cell count still stops the loop without an index error.